The security-policy read and validation code compares the device platform against enum names that no longer match the shared `DevicePlatform` definition that the rest of the DCM agent now uses. As a result, the code does not line up with the other call sites.

The goal is to check for the same platforms under their current names, without changing behaviour. XPT/SFP devices should still export without a security token. NCA devices should still use their own schema for reading and validating. Every other platform should still need a token and fall back to the XPT schema.

Right now the read path compares `deviceModel` with `DevicePlatform.Xpt` in two places. If it matches, the code skips `DcmService.GetToken`. For any other platform, a null token makes the read return null. The deserialization branch and the validation helper both check for `DevicePlatform.Nca` to choose `DcmSettingsV1NCA` over the XPT schema. The platform names used elsewhere in the agent are now NCA, XPT_SFP, NADA_XPT, NEXUS and UNKNOWN. The old spellings here are probably no longer defined, so these comparisons need to follow the new names.

Renaming Nca to NCA is a direct one-to-one change. Xpt needs more thought, because two names contain "XPT". The commons code maps the DCM-S service name to XPT_SFP, and that platform is the one contacted without a login token. NADA_XPT comes from the shared generic "DCM" service when there is no SDS, and it goes through normal authentication. The tokenless export here has to match the tokenless authentication there, so XPT_SFP is the correct match. Picking NADA_XPT would skip the token for the wrong devices and ask for one from SFP devices. I am not adding an alias or a string-based mapping. Renaming the members keeps everything checked at compile time. The nearby comments still say "Xpt" and "Nca" in prose, and they still read correctly.

Tests should cover four things. First, an XPT_SFP device never calls `GetToken` and does not return null just because there is no token. Second, a NADA_XPT or NEXUS device with a null token returns null. Third, NCA selects `DeserializeNca` and the NCA validator. Fourth, every other platform uses the XPT validator.